The alert comparison type enum, Enum_UDVCmpAlertCmpItemType, has members whose identifiers are Chinese characters (低低, 低, 高, 高高). That makes the code hard to type, search and review for anyone without a Chinese input method. The members should have English identifiers for low-low, low, high and high-high, while the Chinese display text users see stays exactly as it is.

Today the display-text switch on the enum maps each Chinese-named member to the matching Chinese string. Values outside the four known ones fall through to the class name. The static List builds one UDVCmpAlertCmpItemType per member, in the order low-low, low, high, high-high. Elsewhere, Load starts from the low-low member as its default. The evaluation code groups low-low and low under "dcmp <= 0" and high and high-high under "dcmp >= 0". The identifiers are the only problem. The user-facing labels are fine and have to stay byte-for-byte identical, so I keep the returned strings and change only the case labels and the constructor arguments.

I'm renaming to LowLow, Low, High and HighHigh instead of adding English aliases next to the old members. Aliases would leave the awkward names in use and make the switch ambiguous. This is a pure rename, and I keep every member in the same position, so the underlying integer values should not move. I still need to check the enum declaration and how Load parses the Type attribute. If it parses or writes members by name, existing saved XML holding the Chinese names could stop loading, and I'd need a fallback mapping. Every other reference to the old members has to be updated too, including Load and the comparison branch. A test should pin down that each member still returns its Chinese label and that the List keeps its order.